The XML doc comment about validate events and their bool result sits above the WatchItemEvent delegate, which returns void. Anyone reading the docs or IntelliSense gets misleading information about watch item events. The comment should describe the bool-returning validation delegates it actually refers to.

At the moment the summary block says that validate events take a bool result, that a listener returning false vetoes the file change, and that the change is allowed when nobody is attached. It is placed directly above the WatchItemEvent delegate. That delegate returns void and backs mEvent_WatchItemCreated, Updated and Deleted, so none of it can veto anything. The bool-returning delegates are EventHandlerEvent and EventHandlerRenamedEvent, a few lines further down. Because XML doc comments attach to the next declaration, the tooltip for WatchItemEvent is wrong, and EventHandlerEvent has no documentation at all.

The fix is to move the same summary so it sits right above EventHandlerEvent, the first of the bool delegates. I will keep the wording as it is. The comment only attaches to EventHandlerEvent, and EventHandlerRenamedEvent probably reads fine next to it. Nothing about behaviour changes, so there is nothing to test. A quick check of the generated docs or hover text is enough.